In the BOMA space offset standard, the code that decides between the sill and head offset for an opening between an exterior and an interior space keeps the chosen space's id under a name that says "exterior", but it holds the interior space. That misleads anyone reading or changing the ceiling-height logic. The naming should match what the id refers to, and behavior should stay as it is.

When exactly one of the two spaces is exterior, the code picks idAdjSpace if the current space is exterior and idSpace otherwise. Either way that is the interior space of the pair. It then opens that space, through a separate transaction if it lives in a different database from the opening, or through the opening's own transaction if not, and reads its CeilingHeight to decide between the sill and head offset. The transaction used for the other-database case is already called interiorTrans, and the comment says it opens "a space". So the only inconsistent piece is the variable, named exteriorId. It invites a wrong "fix", for example flipping the ternary so the real exterior space is read, which would take the ceiling height from the wrong space.

I will rename the variable to interiorId and update every use: the database comparison, the StartTransaction call, and both GetObject calls. The selection expression stays the same, so which space is opened, and the ceiling height that results, does not change. I will not flip the ternary or restructure the transactions, because the current selection is correct and only the name is wrong. A test should check that, for both orderings of exterior and adjacent spaces and for both the same-database and the cross-database paths, the ceiling height used is the interior space's.